The dodge-invincibility and blocking postfixes each copy the same Lag compensation rule for rewound and too-late hits. If the copies drift apart, the two states could be judged differently for the same hit. I want one shared rule that both defensive checks use, with unchanged behavior.

Today IsDodgeInvinciblePostfix and IsBlockingPostfix each read the LagFrame and branch the same way. On LagJudgment.Rewound they take the sampled value (Sample.DodgeInvincible or Sample.Blocking). On LagJudgment.TooLate they force false. In any other case they leave __result as the live value. The rule is identical and only the sampled field differs. I'll factor it into a small static helper that takes the frame, the sampled value and the live value. Each postfix then collapses to one assignment. The hyperarmor helper below already documents the same semantics. Its shape differs, though: it returns whether Lag compensation decides the result and leaves the live checks to the caller. That fits hyperarmor but is awkward for a boolean postfix that just overwrites __result.

The edge cases to keep are these. A rewound hit must return the sample even when the live value is true. A too-late hit must return false regardless of the live value. Any other judgment must pass the live value through untouched. Tests should pin those three cases for both postfixes.